The closure class nested in Monster10508NormalActionGroup, __c__DisplayClass24_3, declares native handles for its `effect` field, its `_Dead_b__10(Param)` method and its constructor, but nothing ever assigns them. Its native class pointer is never resolved either, and there is no way to wrap an existing native object in it. Any use of the class therefore hits null handles. The class needs to be fully bound, like the other closure classes in the monster and player action groups, so it can be created and called.

Right now the part of __c__DisplayClass24_3 I'm looking at has only a comment. It says the handles are static readonly, so the static constructor that assigns them must live in the class's other partial part. As far as I can tell, no part actually provides that constructor. The class pointer in Il2CppClassPointerStore stays unset, and the field and method handles keep their default zero. A static readonly field can be assigned from the static constructor of any partial part, because the parts form one class. So I can put the constructor right here.

The constructor will do what the sibling closure classes do, for example __c__DisplayClass46_0 in Monster1214NormalActionGroup. It resolves the nested type "<>c__DisplayClass24_3" under the Monster10508NormalActionGroup class pointer and runs il2cpp_runtime_class_init on it. It then looks up the `effect` field and two methods: `_Dead_b__10` with signature Void(Param), and `.ctor` with signature Void. I'll also add the public constructor taking an IntPtr and passing it to the base, so native instances can be wrapped. The Param in the lookup is only a type-name string. The file's `using Param = SysaTec.Event.Param` alias is probably no longer wanted, since other files now refer to a bare Param. I still need to check that Param resolves to the intended type everywhere in this file once the alias goes. The comment that points to the other part may also need rewording.

A test should load the type and check that its class pointer and all three handles are non-zero after static init. It should also wrap a native instance through the pointer constructor and call `_Dead_b__10` without a null-handle failure.